The hall-of-fame message handler, like much of the client's game-logic code, is full of explicit numeric casts that the compiler would apply anyway. Each attribute scaling line widens the server value to long by hand before multiplying by the grade's levelup_Randadd and then narrowing to uint. These casts add noise, make simple arithmetic hard to read, and suggest type concerns that do not exist. The handler should read plainly while storing exactly the same attack, hp, mag_def and phy_def values as today, for the push, the level-up reply and the full info reply alike.

Today the hall-of-fame handler scales each master's attributes in three places: the push that refreshes masterInfos, the level-up path that fills upLevelAttrInfo, and the reply that rebuilds the full list. Each of the twelve assignments takes added.attack, added.hp, added.mag_def or added.phy_def, casts it to long, multiplies it by jSCHallofFameNatureCfg.levelup_Randadd and narrows the product to uint. The comments describe it the same way. For example, attack 120 with a factor of 3 stores 360.

The inner long cast is probably redundant. If the server field is unsigned and the config factor is a signed int, C# already promotes both operands to long before multiplying, so the cast only restates what the compiler does. Even if both operands have some other 32-bit combination, the outer cast to uint keeps only the low 32 bits. In an unchecked context those bits match whether the product is formed in long or in 32-bit arithmetic. So dropping the inner cast should leave every stored value the same, including values large enough to wrap. I still need to confirm that this code does not build in a checked context, because there an intermediate overflow would behave differently. I also need to check the real types of the added fields and of levelup_Randadd, so that the comments about widening to long stay accurate after the cast is gone.

I keep the outer (uint) cast, because the result is assigned to a uint attribute. Removing it would either fail to compile or depend on the operand types. That is a real narrowing, not noise. I prefer this to a different cleanup, such as storing the attributes as long or adding a shared scaling helper, because those would change the data model or add structure for what is purely a readability fix. The comments next to the master loop describe the iteminfos and cacheItemInfos behaviour, and this cleanup does not touch it.

The same cleanup runs across the codebase, so the other call sites need the same care. In comparisons such as power against 4.0f times Power, removing a (float) cast is only neutral if implicit promotion gives the same comparison. The cast around a quotient like (float)(power / Power) came after the division, so removing it does not change how the division is done. Casts on the grade argument to ReqChapterEnter, on levelID, on myRank, on counts passed to NumToString_wan, and on operands of subtractions like Power minus beforPower are only removable if the target parameter or field already has the matching type. I should confirm each of those signatures and not assume.

Edge cases: a zero factor still stores zero. If levelup_Randadd were negative, the long product would be negative and narrowing to uint gives the same bit pattern either way, so behaviour does not change. The upLevelAttrInfo path still creates a fresh AttrInfo when none exists before it assigns, and that logic is untouched.

A test should build a message with known added values and a known levelup_Randadd, run it through each of the three handlers, and check the stored uint fields. A typical case like 120 times 3 should give 360. A case whose product exceeds the uint range should pin down that the wrapped value is the same as it was before the cleanup.